In the demo build, saving one whole conversation from the messenger hub with "Save as folder…" or "Save as ZIP…" should be let through. The demo allowance still lists the organized JSON and conversation archive packages, which no longer match these two saves.

Today `AllowConversationExport` passes its condition to `AllowWhen`. The condition holds only when there is a single conversation, no selection, and a package of `OrganizedJson` or `ConversationArchive`. The hub toolbar now offers five saves bound to commands: portable folder, ZIP, single HTML, PDF and spreadsheet. The two the demo is meant to permit are probably the folder and the ZIP, so the gate names the wrong `MessengerExportPackage` members. As a result, the saves the demo should show are probably refused.

I keep the gate's shape and only swap the two members for `PortableFolder` and `Zip`. I also update the remark so it names the folder and the ZIP. I am not widening it to every package, because the demo deliberately limits what can be saved. Several conversations, a selection, HTML, PDF and spreadsheet all stay refused. I still need to check that the callers pass these enum values, and whether `OrganizedJson` is still used elsewhere. A test should pin each package against the two flags, so that only a single, unselected folder or ZIP save returns a scope.